Several places in the channel-editing code use whichever channel or group is currently selected in the UI instead of the one the data belongs to. A channel-delay reply decodes the delay correctly only when its fields begin at one particular offset. A high/low-pass all-bypass reply updates the selected channel, not the channel the device named. The high/low-pass command sends the selected group's bypass flag. Scene presets record the selected group, not their own. Each reply, command and preset should act on its own channel and group, so the stored state matches the device regardless of what is selected.

Right now the channel-delay reader parses `Lay` from `data[7]` and the group from the frame, checks both with `isValidChannel`, and then ignores the parsed layout for the value itself. It computes the delay from fixed offsets, `data[11] * 100 + data[12]`, which agrees with the local `delay` only when `begincount` is 11. The high/low-pass all-bypass reader parses `Lay` and `currentGroup` but writes `eq_byPass` on entries 8 and 9 and `HLP_allByPas` through `FinalConst.Lay` and `FinalConst.GroupValue`. So a reply for any other channel lands on whatever the user has selected. The HLP send builds bytes 1 to 3 and byte 5 from `group` but takes byte 4, the bypass flag, from `FinalConst.GroupValue`. The preset builder appends `FinalConst.GroupValue` as the group byte of each scene entry.

The common cause is global selection state leaking into code that already has the right identifiers in hand. The fix is to use them. In the delay reader I assign the local `delay`, so the offsets follow `begincount`. In the all-bypass reader I index by the parsed `Lay` and `currentGroup`. In the HLP send I read bypass from `group`, matching the rest of the frame. In the preset builder I append `(byte)group`. The alternative, syncing `FinalConst` to the reply before writing, would change the user's selection as a side effect of device traffic. It would also do nothing for presets built for groups other than the selected one.

Switching the all-bypass reader to parsed indices brings a new edge case. `Lay` comes from `data[7] / 16 - 1` and can be negative or out of range, and the group byte is device-supplied. `FinalConst` was presumably always in range, but these values are not, so I add the same `isValidChannel(Lay, currentGroup)` early return that the delay reader uses. For the preset, the comment should say the receiver reads the group at count-3, before the frame's two trailing bytes. Whether every receiver of this preset really expects the source group there probably still needs a look.

Tests should pin these cases down:
- A delay reply whose fields start somewhere other than offset 11 stores the delay parsed at `begincount`.
- An all-bypass reply for a non-selected channel updates that channel and leaves the selected one untouched.
- An out-of-range `Lay` changes nothing.
- The HLP frame's byte 4 reflects the given group's bypass.
- A preset built for a non-selected group carries that group's number.